Coins and vehicles from the admin console's gift RPCs are granted no matter who sends them. A gift should count only when it comes from an admin's own player object. The menu tests that seed coins and vehicles still need to work under that rule.

The gameplay side already checks the sender. RpcGiveMoney and RpcGiveVechile now take a PhotonMessageInfo and return early unless info.sender is the photonView owner and s_PlayerSetup.admin is set. These menu tests seed prefs the old way. They call RpcGiveMoney on the local player's console from Play.InRoom(1, reset: false), or RpcGiveVechile on the console from Play.Single(). Under the guard those direct calls would probably grant nothing, so the later shop and CheckForHave assertions would fail. I will route both through Play.AdminGift. It instantiates a player owned by another room member as admin, executes the RPC as that sender, then disconnects back to the menu. That is the same path a real gift takes, so the tests exercise the check instead of going around it.

AdminGift joins with reset: false. This fits the shop test, which must keep the skin state it built up earlier. The owned-item filter test used to get a fresh state from Single, though. It now needs an explicit Play.Reset() first so prefs from other tests don't leak in. The tests should still show that gifted coins survive into the shop, and that Car2 shows up as owned in the menu filter.